The BaseWebView wrapper in Il2CppVuplex.WebView.Internal does not build. Its method bodies, such as LoadHtml, LoadUrl, Reload, ZoomIn and the private helpers, refer to native method handle names that no part of the partial class declares. The compiler therefore rejects every one of them, which also blocks everything that depends on this assembly. The need is for these references to resolve so the project compiles again. No existing wrapper signatures or behaviour should change, and no name should end up declared twice across the class's parts.

BaseWebView is a partial class spread over several files. The part I'm working on holds wrappers like LoadHtml, LoadUrl (with and without a header dictionary), Paste, PostMessage, Reload, SelectAll, SendKey, StopLoad, ZoomIn, ZoomOut, WaitForNextPageLoadToFinish and the protected or private helpers such as _assertValidState, _createMaterial, _getReadableTexture, _getSelectedText and get__rect. Each wrapper passes a static IntPtr named NativeMethodInfoPtr_<name>_<signature>_0 to the native invoke. None of those twenty-two names is declared anywhere in the class, so every reference is an unknown identifier and the build stops.

The fix with the least reach is to declare exactly the names this part uses, as private static readonly System.IntPtr, at the top of the class in this same file. A comment there will say why they exist. I looked at adding a static constructor that looks each handle up by name at load time, but I don't have a token or dependable lookup data for these methods. Resolving them by guesswork could bind the wrong overload; LoadUrl and ExecuteJavaScript, for example, each come in two forms. So I leave them without an initializer and they stay IntPtr.Zero. That is enough for the compiler. The handles still need real resolution, and a call through any of them at runtime will not reach the native method until that is done. That work is separate and I want the comment to make the gap plain.

The main risk is declaring the same name in two parts of the partial class, which is a duplicate-member error. The other parts of BaseWebView need the same treatment for their own names: the fields like _nativeWebViewPtr and the event backing fields, plus handles like CanGoBack, Copy, Dispose and Focus. So I have to split the names so each is declared in one part only, usually the part whose bodies use it. The nested types need the same fix too: the __initBase_d__138 state machine, with its state, builder and awaiter fields and its MoveNext and SetStateMachine handles, and the __c closure class in XDGAccountPC. One static setter in the BaseWebView closure passes value straight to Il2CppObjectBaseToPtr. It probably needs an explicit cast to Il2CppObjectBase before it compiles.

The test that matters is a clean build of the assembly with no undefined-identifier or duplicate-definition errors. I'd also add a reflection check over BaseWebView and its nested types. It should confirm that every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ name the bodies use is declared exactly once as a private static IntPtr, so a later edit that moves a declaration to another part gets caught.